When a provider reports a status change through NotifyStatusChanged, subscribers never see the published "Status" attribute update. Instead the value lands under a separate lowercase "status" key. Clients that read "Status" stay stale, so status notifications should update the attribute that initialization published.

NotifyStatusChanged calls UpdateAttribute with the key "status", while doInit publishes "Status". UpdateAttribute keeps attributes in a SortedList whose default comparer is case-sensitive. So the Contains(Name) check misses the existing entry, and the lowercase key is treated as its own attribute. The comment there even describes this split as intended. The fix is to pass "Status" so the existing entry is overwritten. I'll also reword the comment in UpdateAttribute so it no longer presents the two keys as deliberately separate. It still states that keys are case-sensitive.

I could instead give the SortedList a case-insensitive comparer. That would change lookup semantics for every attribute and might merge keys that other code relies on keeping distinct. That needs a look before anything like it, so the narrow key fix is better. Anything that was reading "status" probably needs checking too. A test should subscribe a proxy and call NotifyStatusChanged. It should then assert that the event's Attributes["Status"] carries the new value and that no lowercase "status" entry appears.